Service proxy call sites name the plain parameter modifier inconsistently: Normal, Default and lowercase none all appear. They should all use the one member the SingleChannelCallParameterModifier enum is meant to expose for an ordinary in parameter, so every proxy compiles and agrees.

In this proxy method the context parameter is rebuilt on every attempt inside the try. It is built as a SingleChannelCallParameter with its declared type ExternalContextV1 and the modifier SingleChannelCallParameterModifier.Normal. Other proxies pass Default, and the Sites proxy passes lowercase none for the same meaning. The enum needs one canonical name for the unmodified case, and None is the form being settled on. Any spelling the enum no longer defines will stop compiling, so every call site has to move together.

The fix here is a one-token swap from Normal to None. The argument order, the declared contract type and the place where the parameter is built inside the try all stay as they are, so the retry and OnExceptionCall behaviour does not change. I could keep aliases in the enum instead, but that would keep the three spellings alive. Other proxies not yet touched still need a search for Normal, Default and none. A build of all proxies is the real test. A small check that the context still goes through with modifier None would also help.